The job tests don't cover two player-facing flows. One is the quarter-pipe slow-motion super trick at the end of stage 2. The other is the iOS "Rate this Game!" prompt shown on the fifth win. Either one could break without any test failing. I want the existing trick test extended so it also proves that holding speed into the quarter pipe gives slow motion and a drawn V scores a super trick. I want the existing alerts test extended so it also proves the rating prompt appears on iOS after the fifth win and that answering it records the rating.

Right now Tricks_ASwipeScoresATrick only starts stage 1, holds the hit area, swipes, and checks that a trick is counted and the game is still running. Nothing exercises super-trick time. Alerts_TheFifthLossSuggestsTheShopAndYesOpensIt only covers the loss-driven shop suggestion, so the win-driven rate prompt on iPhone has no test. Rather than add new facts with separate setups, I'll extend these two existing tests. They already start the stage and drive input, and the new flows follow naturally from where they leave off.

For the quarter pipe, I set Dreamland.selectedStage to 1 and call Dreamland.StartGame, then dismiss the tutorial panel. The Do "hold" step runs for a fixed time, but the moment the skater reaches the pipe isn't known ahead of time. So I hold the mouse with Engine.SetMouse and step frames until Game.skater.stats.superTrickTimeEnabled becomes true, capped at 1800 frames so a broken stage can't hang the test. Then I release and assert Time.timeScale equals 0.2. I draw a V with a three-point drag and assert two things: DollarHandler.lastResult.Name is "v", and stage.stats.superTricks is 1. Checking the recognizer result separately means a recognition failure and a scoring failure show up as different assertions.

For the rating prompt, I set Settings.platform to Platform.IPHONE and preset session.numWins to 4, so the next win is the fifth. I hold through the stage and assert AlertPlugin.open starts with "Rate this Game!". Then I answer with button 0 and check that PlayerPrefs "hasRatedTheApp" is 1. After that I retry with FinishBtnRetry, so the existing five-loss shop flow still runs from a fresh stage. Whether the shop alert is affected by the platform change or the win count still needs a look.